The main form's code wraps every status icon and wizard background from the project resources in an explicit Bitmap cast. It also casts one radio button field to RadioButton before setting Checked. These casts add noise and trigger redundant-cast warnings, which makes the UI code harder to read and real warnings harder to spot. I'd like the form to assign these resources and set the radio button directly, without the casts. Behaviour must stay exactly the same: same images in the same states, same radio button switching.

Right now the form sets its background and the status picture in many places by reading resources and casting them. The pattern looks like `(Bitmap)(AutomaticUSBBackup.Properties.Resources.wizard_bg)`. It covers the two wizard backgrounds, `wizard_bg` and `wizard_bg2`, which switch with the advanced-options state. It also covers the status images `status_idle`, `status_sync`, `status_backup` and `status_restore`, which go into `pictureBoxStatus.Image` whenever an action starts, stops or resets. Separately, in the handler that flips the backup direction, `radioButtonBackupLocalFilesToUSB` is cast to `RadioButton` before `Checked` is set to true.

The casts do nothing useful. The strongly typed resource accessors for image resources are probably already declared as `System.Drawing.Bitmap`. Casting a Bitmap to Bitmap is an identity conversion. Both target properties, `Form.BackgroundImage` and `PictureBox.Image`, take an `Image`, so a Bitmap is accepted through the implicit reference conversion. Likewise, the designer probably declares `radioButtonBackupLocalFilesToUSB` as a `RadioButton` field, so that cast is also an identity conversion. The result is visual clutter and redundant-cast diagnostics in the IDE.

My fix is to drop each cast and assign the resource property or set the field's property directly. I considered assigning the images through an `Image` local, or adding a helper that picks the background from a flag. The code does suggest that, since the advanced and simple branches repeat the same two lines in at least two places. But that would be a structural change, and this task is only about noise. Keeping each assignment in place makes the edit purely mechanical and easy to check. The text resources such as `Resources.Idle` and `Resources.Sync` are strings with no casts, so they stay untouched.

The one real risk is the assumption about types. If any of these resource properties were typed as `object`, for example because it was added as a generic file resource, then removing the cast would stop the assignment from compiling rather than change runtime behaviour. So before editing, I need to look at the generated resource class and confirm each of the six image accessors returns `Bitmap`. I also need to check the designer file for the radio button's declared type. A compile failure would be loud, not silent, so there is no risk of a quiet behaviour change. Since no conversion happens at runtime either way, the same object instance ends up in `BackgroundImage` and `Image` as before.

Nothing else should need to change. No signatures, fields or resource files are touched. Every edit sits inside existing method bodies of this one form. The surrounding logic stays exactly as it is: toggling `panelMain.Visible`, `this.Refresh()`, progress bar resets, `Settings.Log` calls, and the `_currentAction` assignments. I'll also scan the rest of the file for any other `(Bitmap)` casts on resources so the cleanup is consistent, and I'll leave alone any that turn out to be real conversions.

There is little to test beyond a clean build with the redundant-cast warnings gone. A quick manual or UI check should confirm a few things. Toggling `checkBoxAdvanced` should swap between the two wizard backgrounds. Starting a backup, sync or restore should show the matching status image. Stopping should return to the idle image. Switching away from the USB-to-local direction should still check `radioButtonBackupLocalFilesToUSB`. If there is any automated UI coverage, it should pin down which image object is assigned in each state, not just that some image is set.